In battle, every fighter's body shows whatever sprite the body component already had, not the picture of the hero standing in that seat. When a fighter is shown, its body should display that hero's own image so players can tell the heroes apart.

Refresh in HeroAnimation decides from the fighter's empty or dead state whether to show it. When it does show it, it activates the hp bar and scales the bar by hp over hpMax. It never touches tk2d_hero, so the body keeps whatever sprite it started with, whatever hero is seated. HeroItem already has GetHeroImage(heroInfo), which the hero screens probably use for the same picture. Reusing it keeps the battle and the menus showing the same art, instead of repeating the name mapping here.

I'll set the sprite inside the show branch, next to the hp bar update, through tk2d_hero.SetSprite. I pass the body's own Collection so the sprite is looked up where the body already draws from. Empty or dead fighters skip the branch, so they need no hero info. I'll update the file's header comment to say this.

A test should seat two different heroes and check that each body's sprite name matches that hero's image. It should check again after a Refresh that follows a change of hero.